The grid-record tests drive Blank and Measure through their own ad-hoc handling. The test that changes the sample type runs a background timer that closes every message box it finds. It then checks only that one box titled "Warnning" appeared, and that nothing else came up. It never checks what the box says or which button dismisses it.

The same three-step blank routine is also copied into several tests. I want these tests to assert the exact prompt, answer it the way a user would, and fail at once if Measure opens any window.

Right now each record test that needs a blank does the same three things inline. It writes an empty sample.txt next to the binaries, clicks btnBlank_Click, and writes the Spectrum text back so the next Measure reads a real spectrum. That sequence appears in at least three places. I'm folding it into one static Blank(Form) helper beside Click and Close, so the tests read as intent and any change to the blank protocol happens once.

The record-ordering test is the awkward one. It starts a WinForms timer at a 50 ms interval that scans Application.OpenForms for anything whose type name is "MessageBoxForm", records its Text and closes it. After switching cboSampleType it expects exactly the title "Warnning", clears the list, and at the end asserts the list is empty. That proves little. The title is generic, the box is closed rather than answered, and the check is coupled to one form type's name. A file dialog or any other modal would not be caught.

The curve tests already have a better tool: a private Modal(Action, params object[] steps) helper. It works each modal window in order, clicks the named button, types a rooted path into a file dialog, or runs an Action<Form>. It records the msgbox_text field of message boxes and throws if a window appears with no step left. I'm moving it onto Start as a public static so both test files share it. The curve tests switch to calling Start.Modal.

The move means Start needs the System.Collections.Generic, System.IO and System.Linq usings. The Timer there has to be spelled System.Windows.Forms.Timer to avoid ambiguity. I'd rather reuse this helper than polish the local timer, because it already fails closed: an unexpected window is closed and the failure rethrown after the action returns, so nothing hangs.

With that, the sample-type switch at i == 3 goes through Start.Modal with a single "OK" step. The test asserts the returned texts equal exactly "SampleType has been changed, please re-do Blank". Blank still runs on i == 1 and i == 3. The switch now sits in its own block before the blank, which keeps the order: change type, acknowledge, re-blank. Each Measure click is wrapped in Start.Modal with no steps, so any window during Measure fails the test. That replaces both the Application.DoEvents call and the final Assert.Empty.

The sampleType != null guard stays on both the switch and the blank, so screens without that combo still only blank once. The rest of the test is untouched: five measures, the ClickCell on record 3 at i == 5, the expected descending order "5" through "1" in column 2, and the single selected row at index 0.

I expect Blank itself opens no window. If it ever did, it now runs outside any Modal wrapper, which probably still needs a look. Separately, the comment on the numberRecords <= 4 trim in the record code gets a note: with CurrentCell cleared, Mono's row removal selects no older record along the way. That is the behaviour the selected-row assertion relies on.